Carregar on a product–e-commerce link currently calls the select procedure with no parameters and keeps whatever row comes first. It should load the link identified by the object's codigoProdutoDadoIntegracaoEcommerce, so the product and description returned belong to that link and not to an arbitrary one.

Right now Carregar calls SqlHelper.ExecuteDataset with CommandType.StoredProcedure and c_pr_seleciona but passes no arguments, then copies the first row into the fields. So whichever link the procedure happens to return first wins, and the key the caller set is ignored. With an empty result the guards leave the object unchanged, and I want to keep that. The fix is to pass the key through. I'll use the overload that takes the procedure name plus a parameter array, and build the array with MinValueToNull. v_cd_produto_dado_integracao_ecommerce goes in the fourth of seven positions and null fills the rest. That way an unset key probably becomes a DB null rather than a sentinel value. I still need to check that this slot order matches the procedure's parameter list.

A test should create two links and load the later one by its own key. It should assert that codigoProduto and descricaoProduto match that link, which shows the result no longer depends on row order.